When a category's picture is deleted in the category dialog, nothing tells the connected shops, so they keep showing the old image. Removing a category picture should also queue its removal for every shop, the same way deactivating an article removes it from the shops.

The queue class in this file already has a helper that enqueues a single InsertOrUpdate entry, built as an object and written with insertInDB. There is nothing for deleting a category picture, though. The dialog's "Bild löschen" button needs such a call once it drops the picture. I follow the pattern the comment attributes to DeaktivateArtikelAndRemoveFromShopService: one tQueue row per shop, named "tkategoriepict", carrying the picture key as kWert. kPlattform and both options are 0, and nAction is QueueAction.Delete. A single INSERT … SELECT over dbo.tShop writes all rows in one statement, so no loop over shops in C# is needed. It also adds nothing when no shop exists.

The picture key on the form is now int?, which means the caller probably has to skip this call when no picture is stored. It still needs checking whether the shop sync handles "tkategoriepict" deletes. A test should check that one Delete row with the right kWert appears for each shop.